An unset command-activity parameter is reported as missing only when it is a password parameter. A required parameter left unset passes, while an optional password left unset fails. Unset parameters should fail validation, under their own Id, exactly when they are required.

In the validator's data-source visitor, the NullDataSource visit adds the "You must configure all mandatory parameters." failure only when _parameter.IsPassword is true. Its doc comment says other unset parameters are left to rules such as the required check in InvokeRunbookActivityValidator. For command activities that gets it backwards. An optional Secret is flagged, and a required Name slips through unless some other rule probably catches it. The fix is to test IsRequired instead of IsPassword, and to rewrite the comment so it says unset required parameters fail under their own Id and unset optional ones pass. I'd rather not keep the password condition and add a required one next to it, because password-ness has nothing to do with whether a value must be supplied.

The test builds a CommandActivityType with one parameter set holding a required Name and an optional password Secret. It sets both to NullDataSource, runs CommandActivityValidator, and checks that the failures' PropertyName values include "Name" and exclude "Secret". That covers both the new behaviour and the dropped one. Existing tests that expected password failures may still need a look.